The employee self-service bank account form looks up the worker and the HR parameters by bare type name (HcmWorker, HRMParameters). Inside the form's class, that name can now resolve to the wrong thing or to nothing. The form must keep resolving both names to the application tables, so it builds and behaves as before. That means the person lookup on the work-item path, the worker filter on the bank account list, and the electronic disbursement validation flag. The dependents forms have the same problem.

The form's init reads HcmWorker.find(workerBankAccountESSArg.Worker).Person when the menu item is MPESSWorkerBankAccountWorkItem. It reads HRMParameters.find().ElectronicDisbursementValidationDisabled to set electronicDisbursementValidationDisabled. The data source query adds a hidden range on MPESSWorkerBankAccount Worker from HcmWorker.findByPerson(form.dirPersonCallerRecId).RecId. All three calls use the unqualified name from inside namespace Dynamics.AX.Application.Forms. C# binds a simple name to members and nested types of the enclosing class before it looks at namespaces. So a form member or nested type called HcmWorker or HRMParameters probably now shadows the tables. I still need to check where the clash comes from. The same pattern appears in the dependents forms and in the other bank account form, so I fix those alongside.

I considered qualifying with Dynamics.AX.Application.HcmWorker, the style the file already uses for MPESSWorkerBankAccount.__k_Worker_ID. But that form still starts with a simple name, and it breaks in the same way if anything in scope is called Dynamics. The global:: prefix removes that risk. Renaming the clashing member would ripple into code I don't want to touch. I only qualify the names that clash. Calls such as CompanyInfo.current(), HcmWorkerLookup.currentWorker() and HcmPersonPrivateDetails stay as they are unless they turn out to clash too.

Behaviour should stay the same, so tests should pin it. On the work-item menu item, recId should come from the argument's worker Person. Otherwise the list should filter to the caller person's worker and exclude the status-9 records. The disbursement flag should follow the HR parameter. A person with no worker should still get an empty worker record and a range on RecId 0.